The tax rate label formats with "#,#", which misrepresents rates. A 0% tax shows as "(%) -", and fractional rates such as 12.5 are rounded to "(13%) -". Rates should show the real value, with up to two decimals, and always show a digit for zero.

Right now rateLabel binds Tax.Rate with the string format "({0:#,#}%) -". The '#' placeholder is optional, so a zero rate prints no digits at all and comes out as "(%) -". The format has no decimal part either, so 12.5 rounds to 13. For a tax display both outputs mislead: the empty one looks broken, and the rounded one states a rate that isn't charged. I'll change the format to "#,0.##". The required '0' guarantees at least one digit, and ".##" keeps up to two decimals without trailing zeros, so 12.5 shows as "12.5" and whole numbers stay "17" rather than "17.00". Grouping still applies, so 1250 stays "1,250". The value is still shown as stored, not multiplied by 100, so I'm avoiding the "P" format.

Rates with more than two decimals will still round at the second place. That is acceptable for display. The same "#,#" binding is probably repeated in the other tax views, including at least one that binds "TaxRate" rather than "Tax.Rate". Those need the same format so the screens agree, and their comments need updating too, because the current comment here describes the old behaviour. A test should pin the output for 0, 12.5, 1250 and a whole number like 17.